Two bone plugins misbehave in cases the current tests never reach. The parent-order sort (084_SortBone, "[BONE] ボーンを親子順に並べ替え") can leave a bone ahead of its own parent when that parent had to be moved forward itself. In the split plugin (089_SplitBone), if a bone has been taken and a later take is refused because two bones are selected ("選択できるボーンは一つです。"), the bone already taken should still be the one that gets split. Both should work, keep parent links intact, and be covered by regression tests.

The sort plugin orders bones by grouping them under their parents. When a parent turns out to sit behind one of its children, it gets moved in front of that child. What it probably does not do is check the moved parent again. That parent may now be in front of its own parent, which breaks the rule that every bone's Parent index is smaller than its own index. I build a small four-bone model with 腕 as the only root, listed so that grouping by parent puts children ahead of parents. The comment in the test says which chain is meant: 指 under 手首 under ひじ under 腕. The fix belongs in the plugin. A bone that gets moved has to be checked again until nothing moves, rather than passing through once. Only checking each bone against its direct parent would miss exactly this case.

The test has two jobs. It runs the menu entry and expects no messages. It asserts that every bone comes after its parent. It also records a name-to-parent-name map before the run and compares it afterwards. That second check matters because a sort that reorders correctly but remaps Parent indices wrongly would otherwise pass.

For the split plugin, the form keeps the bone taken with btGetBone. Today a refused take, with two bones selected, probably clears or overwrites that stored bone before the message is shown. The later btSplitBone then has nothing valid to split, or splits the wrong bone. The plugin should check the selection first and leave the stored bone alone when it refuses. That is simpler and less surprising than making the split re-read the selection.

The test takes 左腕, then selects 左腕 and the next bone and clicks again. It expects exactly that one message. It sets SplitBoneNum to 2, splits, and expects no messages. Afterwards the three bones starting at the arm's index should be 左腕, 左腕_001 and 左ひじ. The new bone's Parent should be the arm, and the arm's To_Bone should point at the new bone. Those checks show the original bone was split, and that its links were rewired correctly. The form has to be disposed in a finally block so a failure does not leave it open for other tests.